The test helper that seeds readings for a user cannot say which meal slot a reading belongs to. Tests for the BG report screen need it, to check that narrowing the report to one meal slot counts only the readings in that slot.

Right now the helper `Store` takes tuples of days ago, time, kind, v1, v2 and v3. From these it fills PValue1 through PValue3 and sets MeterNo to 3. Then it hands the row to `PublicFunction.AddRecoed2DB` the way a download would. Nothing ever sets `PMeterSlotType`, so every seeded reading ends up with whatever default the row gives. That makes slot filtering impossible to test. I'm adding a seventh tuple element, the slot, and writing it into `PMeterSlotType`.

I could add an overload or an optional parameter so existing callers stay untouched. But a params array of tuples can't carry an optional element cleanly. Only a few callers exist, so it's simpler to make the slot explicit everywhere. The BP scatter chart test will pass 0 for each reading.

A new report test should store readings in two different slots and select one slot in `BGDataCondition`. It should then check that the report counts and rows cover only that slot. That test also needs `Modal.Field` to look up fields declared on base classes.